Several comments in the GameController partial class name fields and methods that do not exist, such as dataCount, wasMirrored, historyStep, currentCategory, menuState, OnCaptureLayoutRestored and PrepareExit. Anyone reading them has to guess which real member is meant, and a text search for those names finds nothing. The comments should name the members the code actually uses, so they can be searched and trusted. This must stay comment-only, with no change to behaviour. The other GameController files need the same cleanup, so the terms match across the class.

The code in this file is fine. Its comments are the problem. Each comment describes the surrounding logic correctly but refers to it by a name that nothing in the class declares. The colour lookup says "dataCount must be at least 1", but the indexing reads PD_Data[iItemCount - 0x1]. The undo block talks about "wasMirrored", while the branch tests bUndoFlag. The reset says "historyStep" and then assigns iUndoIndex = 1. The category switch warns about overwriting "currentCategory", but the tab sprite is indexed with iCategoryIndex. Both tween branches mention "menuState", yet the conditions compare menuToggleState. The teardown loop says "dataCount-2" and runs to iItemCount - 2.

Two comments name methods rather than fields, and those need more care. In ReturnToTitle the comment says PrepareExit runs before the scene change, but the only call before SceneManager.LoadScene("0") is SS.StopMusic(). So the comment should name StopMusic, and its reasoning about OnDestroy dropping references still holds. In the capture-exit path the comment says work continues in "OnCaptureLayoutRestored" once the tween finishes. I believe the tween's completion callback there is MenuSetting. I still need to confirm that against the OnComplete target in that branch before I write it, because a wrong method name is worse than a vague one.

I am fixing only the names and keeping every other word. The claims about the numbers stay as they are: colorIndex+1 for the line colour, iUndoIndex ending at 1 after undo and 0 after redo, sprites 2*c and 2*c+1, and the 0.3 s slide with menuToggleState becoming 3. I did consider renaming the fields to the friendlier words the comments use, such as currentCategory. That would touch many lines across several partial files and the members they reference, and it would risk breaking the string-based StartCoroutine("TakeScreenShot") call and any serialized inspector references. Changing the comments carries none of that risk.

The same mismatch exists elsewhere in the class. Summaries and inline comments in the other partial files refer to unclear tokens where they mean iItemCount, iCategoryIndex, menuToggleState, vPosition, vScale, SPR_ShirtList, lObjectList1, lObjectList3, bRedoActive, bSubMenuOpen, bPictureClicked, bIsLeft, iObjectLimit, iSkinColorCount, ShowFullScreen, TakeScreenShot and ToggleMenuFinish. Those files get the same treatment, so one member never appears under two names. Where a comment names a member, I have to check that the member really is the one the adjacent line uses, not just one that sounds plausible.

No behaviour can change, so no runtime test applies. The useful check is that the project still compiles identically and that every identifier named in a comment resolves to a real member of GameController or SS. A simple search for the old placeholder names across the class should then return nothing.